When a level has no GUI manager, the intro proxy's Start stops partway through with a null reference. Everything after that point never runs, including the check that marks a "Free" room as a hangout. The proxy should work in levels without a GUI manager: it should skip only the GUI-related steps and still finish its setup, including detecting hangout rooms. While in this code, the camera-reset rotation should be a valid rotation, and the pro-mode check should not fail when connected but not yet in a room.

Today Start calls gm.ChangeTargetButton.gameObject.SetActive(false) directly, even though gm was null-checked earlier. The comment there says this is where a scene without a GUIManager stops Start. Because the exception ends Start, the code after it never runs. That includes the "RoomType" == "Free" check that sets isHangout. So a hangout room without a GUI manager goes unrecognised, and later logic that relies on isHangout, such as ShowGo, behaves as if the room were normal.

The fix I want is a guard at each place gm is dereferenced, not an early return when gm is missing. An early return would skip the hangout detection and the rest of setup, which is the behaviour I'm trying to get rid of. A guard also keeps the GUI steps running as before when gm exists. That means four guards: the ChangeTargetButton hide in Start, gm.showGUI(true) in the single-player branch, the tyre-burst branch that searches gm.restoreObjects for "CarHealthMobile", and the later coroutine that shows ChangeTargetButton for hangouts after the one-second wait. For the tyre-burst branch I'll add gm to the condition. CarVisuals.tyreBurstable is assigned before that check, so it is still set from the "NoTyreBurst" scene parameter either way.

Two related fixes belong here. Resetting lookAtTheTarget's localRotation to new Quaternion(0,0,0,0) gives a zero-length quaternion, not a rotation, so it should be Quaternion.identity. The pro-mode check reads PhotonNetwork.room.customProperties whenever PhotonNetwork.connected is true, but being connected does not guarantee being in a room. I'll add a room null check before the TryGetValue. Pro mode still applies only when "proMode" is exactly true.

The test should boot into the free-roam level as an online "Free" room and destroy the GUIManager. It should then add a PlayMakerProxy, run a frame, and assert that isHangout is true. That pins down the main point: Start now gets past the GUI steps without a GUI manager and still detects the hangout. The existing tests that run with a GUI manager should keep passing, which shows the guarded GUI behaviour is unchanged when gm exists.